The HTTP calls to the Quanyou furniture interface leak connections. When a network exception is caught, the response is never released, and the request stream used to upload the POST body is never closed. Connections pile up and later requests can hang or fail. Both paths should release their resources.

In the catch block near the top, the code only writes "网络蹦了：" and the exception text to the console. The `response` object it was using is left open. Lower down, the POST helper gets the stream from `request.GetRequestStream()` and copies `postStream` into it in 1024-byte chunks. It then closes only `postStream` and never the request stream. With HttpWebRequest, a request stream left open can hold the connection and keep the request from finishing. Too many of these probably exhausts the connection pool.

For the copy loop I'll wrap the request stream in a `using` block, so it is disposed even if `Write` throws. In the catch I'll call `response.Abort()` so the connection is torn down. I still need to check what type `response` is and whether it can be null at that point, or `Abort` will throw inside the handler. A test should run repeated POSTs and simulated network failures and confirm later requests don't stall.